When the doll-set cursor is parented directly to the tile and no dollSetTransform is assigned, toggling the cursor's visibility throws a null reference. The cursor should show and hide correctly whether or not that separate transform is set.

Right now the DollSetShow setter stores the value in doll_set_show and then calls SetActive on dollSetTransform.gameObject in both branches. The summary comment even says dollSetTransform must be assigned when the cursor was parented to the tile. So a prefab set up without that transform fails with a null reference the first time anything sets DollSetShow. I would rather not force every such prefab to carry a redundant reference. When the cursor sits under the tile, the thing to toggle is simply the cursor's own GameObject.

My plan is to pick the target once. It is dollSetTransform's GameObject when that is assigned, and otherwise doll_set_cursor's GameObject. Both branches then act on that target, and the comment gets updated to match. One edge case remains. If both fields are null, it still throws, which I think is acceptable since doll_set_cursor is presumably always wired. A test should cover three cases. With dollSetTransform assigned, it toggles. With it left null, the cursor toggles. Setting false deactivates the chosen object.